LevelUpShop still picks its level-up product from the China-specific SKU constants (LevelUp1, LevelUp2, LevelUp5). The project is moving off that table, so the shop should pick from the shared billing identifiers and keep choosing by the player's in-app spend.

Right now OnEnable logs an error asking whether the class is used anywhere. It then picks a billing id from ChinaSKUs. The default is LevelUp1. It stays LevelUp1 when GetDollarsInAppPurchase returns 0. It becomes LevelUp2 when the value is at most 10, and LevelUp5 otherwise. The result goes to SetBillingId. The problem is only where the ids come from: they come from a China-only constant set, while the rest of the codebase is being moved onto common identifiers. I am switching each reference to BillingManager.Ids.LEVELUP_1, LEVELUP_2 and LEVELUP_5 and adding a using for Welrinor so the name resolves.

I will leave the tiers and comparisons exactly as they are, including the zero case, which repeats the default. I also keep the Debug.LogError question, because it is a separate concern. Other files are getting the same namespace and rename tidy-up, so this fits that sweep. One thing still needs a look: whether BillingManager.Ids really defines all three constants and whether the store products behind them match. A test should check that spends of 0, 10 and 11 map to LEVELUP_1, LEVELUP_2 and LEVELUP_5.